Encounters have two gaps when the game's card and task gatherers walk them. First, the encounter's blackboard is handed out as a card holder directly. NodeCanvas' Blackboard sits outside the game's scripts, so it can no longer answer that role itself, and the cards and card sets kept in blackboard variables get lost. Second, the tasks inside an encounter's graph nodes cannot be reached through the encounter at all. Both should be found, as they already are for other owners.

Right now Encounter's GetCardHolders yields its Blackboard as an ICardHolder, then any graph nodes that are card holders. That relied on Blackboard implementing the interface itself. Now that NodeCanvas' Blackboard is outside the game's scripts, that no longer holds. BlackboardCardHolder wraps a Blackboard and answers both ICardHolder and ICardSetHolder. It reads every variable value, flattens ILists, and resolves CardLink and CardSetLink values. So I yield a new BlackboardCardHolder around the blackboard, the same way Challenge does. The null check on the cast stays, so an encounter without a concrete Blackboard still yields nothing for it. I keep a wrapper per call rather than caching one, because the blackboard's variables can change and the wrapper reads them lazily anyway.

For tasks I make Encounter an ITaskHolderProxy. It gets GetTaskHolders and GetTaskHolderProxies, which walk graph.allNodes and yield each node that casts to ITaskHolder or ITaskHolderProxy. A node can be both, and then it shows up in both lists. That goes beyond how the card side treats nodes, where GetCardHolderProxies yields nothing, and the walker should handle it; I still need to check that the task gatherer doesn't double-count. The encounter itself holds no tasks, so it acts only as a proxy. A test should build an encounter whose blackboard holds a card, a card link and a list of card sets, and confirm the gatherer finds each of them. It should also give the encounter a node holding a task and confirm that task is found through the encounter.